Reloading the master tables resets the progress, but the map's people, the camera and the displayed store keep their old state. After a reload the game should start from a clean first state, with store 1 shown, so it matches the fresh data.

Right now LoadTables reads the JSON tables (clerks, stores, compatibility and so on) and calls ResolveClerks. Its summary says progress returns to the first state. It leaves hm, camera and nowStoreIndex_ alone, though. So after a reload the people on the map, the camera position and state, and the chosen store all belong to the old session. nowStoreIndex_ could even point past the end of a shorter store_ array. The simplest fix is to rebuild them in the same place: a new global::game.HumanManager, a new global::game.Camera, and nowStoreIndex_ set back to 0, the first store.

I construct fresh objects rather than write reset methods because the constructors already define the initial state. Camera's field default needs checking, though. state_ currently starts at 1, meaning normal, and its documented meaning is changing to 0 for normal and 1 for following a customer. Dropping the explicit initializer makes a new Camera start at 0, which is the normal state under that meaning. I also update the summary comment. A test should reload after moving the camera and switching stores, then check for camera state_ 0, store index 0 and a fresh HumanManager.